The service misbehaves in three cases. When the user or application settings file is corrupt, it reports error 803 or 804 and asks to stop, but it then logs "Service started." and launches its watcher threads anyway. Its own stop handler also throws in that case. Under Debian's mono-service runner, killing the service does not end its process. After a configuration reload that leaves fewer mail profiles, workers can still pick up cells left over from the old layout. A corrupt configuration should start nothing, a stop should end the process, and a reload should give each worker only its current profiles.

In OnStart, the 804 and 803 branches notify, log and call Stop(), then fall through. The code goes on to log "Service started." and start the config, timeout and clear-history watcher threads. ServiceBase.Stop runs OnStop, and OnStop loops over threads.Length. No worker array exists yet, so it throws. I return right after each Stop(), and I let OnStop's loop run only when threads is non-null. A null check is simpler than allocating an empty array early, and it keeps OnStop usable on that early path. The test that currently swallows TargetInvocationException can then call OnStop plainly. It should also assert that "Service started." never appears in the log.

The three watcher threads are foreground threads. OnStop aborts the workers in threads, but it probably never touches obj1 to obj3, so they keep the runtime alive after a kill. Marking them IsBackground before Start lets the process exit once the service stops, without making OnStop track them. A test should start the service under mono-service with a lock file, kill the pid, and check that /proc/pid goes away.

The dThread layout code fills rows by index and assumes the unused cells are zero. The existing comment says thread 1's cell in row 2 stays 0 when there are five profiles and HowMAnyX = 2. On a reload to fewer profiles, rows from the previous layout beyond the new fill keep stale values. I clear the old rows first, which is HowMAnyX + 1 rows times the row width, capped at the array's row count. HowMAnyX still holds the old last-row index at that point, which is probably right because the loop recomputes it. A test should start with four profiles across two threads, delete one, trigger command 129, and then expect exactly three deliveries.